Per-server settings (saved filters and similar) fail for any Pelvevel server address that starts with a digit, such as an IP address. The address is turned into an XML element name, and a name may not begin with a digit. Such servers should save and load settings like any other, and existing saved settings must still be found.

Today the save and load paths in this form build the element key from PELVEVEL_URL the same way. Every character that is not an ASCII letter or digit becomes "-", and the result is lowercased. That handles colons, slashes and dots, but a URL beginning with a digit gives a key like "10-0-0-1-8080". Using that string as an XName in objectRoot.Element(url) is probably rejected as an invalid name, so these servers get no stored settings at all. I will keep the regex and pass its result through XmlConvert.EncodeLocalName. That encodes only the characters that are not allowed where they stand, such as a leading digit or leading dash. It leaves names that already start with a letter unchanged, so keys saved earlier still match without any migration.

The key must be built identically everywhere it is read or written. Besides both places in this form, the other forms and ribbon code that derive the same key need the same wrapping, and I update the comments that describe the rule. A test should check that a digit-leading URL saves and then loads back to the same element, and that a letter-leading URL such as "Srv:8080/A" still yields "srv-8080-a".